Some enemy movers go wrong once a move starts more than once or is set up in less usual ways. A relative PositionOverTimeMove that is given a target and then activated ends up adding its offset a second time and overshoots. A randomized FourierMove whose random depth is not a whole number (for example 1.2 and 2.4) misbehaves when it draws its parameters. An EscapeMove should keep heading away from the side it escapes from, even when the mover is reset to the same spot. These moves should behave the same on every start, and the mover tests should cover each case.

In PositionOverTimeMove, SetTargetPosition with relative set already stores transform.position plus the offset as targetPosition. OnActivated then adds transform.position to targetPosition again, and the code's own comment admits that each activation adds the offset once more. My fix is to keep the relative offset in its own field. Awake seeds it from the inspector targetPosition, SetTargetPosition updates it, and OnActivated rebuilds the world target from it. I prefer this to clearing or guarding targetPosition, because a stored offset stays correct however many times the move is activated. In FourierMove's randomization, the loops run while i is below randomDepth.x and randomDepth.y. Those are floats, so a depth of 1.2 runs two passes, and that probably does not match the array lengths. Looping over xParams.Length and yParams.Length ties the count to the arrays that actually exist, and the depth is still used as the divisor of the frequency.

In the tests, I add a third prefab to the targeted-move loop: a relative PositionOverTimeMove that uses the same line curves and gets Vector3.one as its target. I also pass 1 to Spawn for every prefab in that loop, which probably means the start is no longer the origin, so a doubled offset would land the enemy away from the expected end and fail the existing checks on progress and completion. In the general movement test, I spawn a randomized Fourier enemy with depth (1.2, 2.4) just to show that it spawns and runs without error.

I also spawn an EscapeMove enemy with 1 passed to Spawn. After one second it should be left of x = 1. I then call ResetMoverToPosition(Vector3.right), run three more seconds, and check that it is still left of 1. That pins down that restarting the escape from the right keeps sending it left. Whether EscapeMove itself needs changing to pass this still needs a look.